When a Facebook- or WeChat-bound player's login fails and they start a new game from the account screen opened from the login screen, confirming the warning does not drop the bound platform's stored session. It should clear that session and return the account to guest.

In this path, the warning's OK handler checks curBindType: a value of 4 clears the Facebook session, and another branch of the same chain clears the Twitter session. A separate chain checks 6 for WeChat. BindType and the last server are then reset no matter which branch ran. The trouble is where curBindType comes from. The old comment says it can still be 1 from CloseWarningWindows, so it holds whatever an earlier action left there, not the account's real binding. On the login-screen path, the field probably never gets set from Game.Instance.BindType, so none of the branches match and the session survives.

My fix is to read Game.Instance.BindType into curBindType just before the checks. Then the branches see the actual binding. A BindType of 1 still clears no session, and I'll update the comment to say that. A test should set BindType to 4 with a Facebook session, call Init(1), then begin a new game and press OK. It should assert that the session is empty and BindType is 1.